Our tests stamp extended attributes onto files to set up scenarios: stale classification tags, markers that should survive a rescan, a stored date/size record, an FSRM label. Each test builds its own setfattr command line by hand. The quoting is inconsistent: most calls leave the value bare and one wraps it in quotes. Every call also repeats the "user." namespace prefix. This is easy to get wrong and hard to read. Reading an attribute already goes through a shared support helper. Writing one should be just as simple and consistent, with behaviour unchanged in every affected test.

The support class already has `Tag(path, name)`. It calls getfattr with `-n user.` plus the name and quotes the path, so readers never think about the attribute namespace. Writers have no such helper. The reclassify, rescan, checkNewOrModified, upload, Linux-share and classification-status tests each call `Support.Run("setfattr", ...)` with a hand-assembled argument string. Most of them pass short bare values like `old`, `marker` or `PCI`. The checkNewOrModified test is the exception. It has to escape quotes around a DATE_SIZE value full of angle brackets, slashes, colons and a space, because an unquoted value like that would be split or mangled by whatever parses the argument string. That is probably the shell-style splitting inside `Run`. Each new test re-derives this quoting, and a future value with spaces in one of the bare-value tests would quietly break.

I want a single writer next to `Tag` that takes the same kind of inputs: path, attribute name without the prefix, and value. It adds `user.`, quotes both the value and the path, and hands off to `Run("setfattr", ...)`. Always quoting the value costs nothing for the simple tokens and covers the DATE_SIZE marker, so one code path handles every caller. I considered giving `Run` an argument-list overload. That would be a bigger change to shared plumbing the other helpers rely on. For the write side, matching the existing `Tag` style is enough. The helper still cannot handle a value that itself contains a double quote. None of the current values do, so I'm leaving that alone rather than inventing escaping rules nobody exercises.

Every test that writes an attribute should then go through the helper. That means the two writes in the rescan test, the stale tags in reclassify and upload, the marker in the Linux-share test, the SYSAZO_FSRM label in the status test, and the DATE_SIZE record. The argument order is path, then name, then value. That mirrors `Tag`'s path-then-name order, so call sites read naturally. I should grep for any remaining `setfattr` strings so no test keeps the old pattern.

This is a pure refactor of test setup, so the existing assertions are the check. `Assert.Equal("marker", Support.Tag(...))` in the rescan test round-trips the value exactly, which confirms that the added quotes do not end up inside the stored attribute. The `checkNewOrModified` sequence expects false right after the DATE_SIZE write and true for a different checksum. It proves the long marker is still written intact. If those pass as before, the helper is equivalent to the inline commands it replaces.